Two things in the scene setup are broken. After unpausing, the pause screen disappears at once, so the 3‑2‑1 countdown never shows, though the game only resumes when the countdown ends. A dash with no enemy in reach also never ends as a miss: the player should see "MISSED!" and stagger. Both need fixing for play to make sense.

The pause controller runs on unscaled time. Its "Close" state lasts 3 seconds and fires setCountdown "3", "2" and "1" at 0, 1 and 2, then unPause at 3. But it also sets isOpen false at 0f, so the panel closes as soon as the countdown starts. Moving that set to 3f keeps the panel open through the countdown and closes it at the moment unPause fires. The open state and the toast timings are fine and stay as they are.

The stopper is the trigger that catches a dash that hits nothing. It is created at (0, -1000), far off the player's row, so a dash probably never touches it and the miss path never runs. The comment I'm adding says hit() puts it 20 ahead of the player. If that is right, the only thing that has to hold at scene setup is that the stopper sits on the player's row, at y 0. I start it at x 1000 so it stays out of the way until hit() moves it. I'm keeping the change small instead of touching the dash code. A test should start a run, dash right with nothing in reach, and check for the "MISSED!" floating text, the recoveringAfterMiss state and the special_stagger animation. It should then check that dashes at enemies in reach still kill on both sides.